The pending-checks query always looks for checks in shift 0, so checks belonging to the shift actually being worked are never listed or totalled. It should return the unpaid checks of the current shift for the company, so that the calculations reflect the correct shift.

Right now the SQL built for tempcheques filters on a literal idturno=0, unpaid (CAST(pagado as int)=0) and the company id, with quotes doubled. Everything that later reads Tables[0] therefore only sees checks with shift 0, never the shift the caller is dealing with. The fix is to put the shift already known as idturno into the WHERE clause in place of the literal. I keep the same string-concatenation style the method already uses for idempresa, rather than restructuring the query, to keep the change small.

I embed idturno with ToString() and no quotes, so it must be numeric. I still need to check that its declared type is an integer, because an integer formats without separators. Nothing else in the query changes. The company filter, the ISNULL-derived totalsinimpuestos and the ordering by numcheque stay as they are. A test should seed unpaid checks in two shifts plus a paid one, then assert that only the unpaid rows of the requested shift and company come back, in numcheque order.